Every run of the example program should start as a fresh first launch, but today it probably picks up whatever data earlier runs left behind. Results depend on leftover state, and reruns are not reproducible. Each run needs its own isolated, empty data location.

The example's Main parses options such as turns and money, then starts a GraphServer and adds a fake user. It never says where game data lives, so the game probably writes to its default data folder. The Player class reads Player.json from Application.persistentDataPath, and that folder likely persists between runs. A second run would then load the first run's player instead of starting fresh. I'll call Host.SetDataPath before the GraphServer is created. The path will be a folder under Path.GetTempPath(), named with a new Guid in "N" format, so every run gets a distinct, empty folder. I still need to check that SetDataPath actually redirects persistentDataPath and that it runs early enough, before anything reads or caches player data. This needs the System.IO import.

Separately, Player.ReleaseRealPlayer is being removed from the Alpha code. Game.Restart still has to clear the cached real player after Host.Reset(). It will do that by setting the private static _realPlayer field to null through reflection. A test should run the example twice and show that the second run starts without the first run's Player.json. It should also check that Restart still clears the cached player. Temp folders accumulate and are never cleaned up, which is probably acceptable for an example.